Once an operator's handheld device is de-allocated at their site, entering a customer vehicle must be refused with the message "No Device Allocated To You At This Site", and nothing may be saved. That guarantee has no test yet, so a regression would go unnoticed.

I want a test that starts from the usual `CustomerSetup.Make()` state, where the operator can enter vehicles, and then takes away the operator's device. De-allocation is becoming a form post from the `Employee/ViewAllocationDevice` list instead of a plain link, and forged GETs are expected to do nothing. So the test has to use the real form.

The test reads the list, finds the operator's row with `DeviceTests.Row` keyed on `s.Email`, and pulls out the `action="/..."` target. The attribute value is HTML-encoded, so it needs `WebUtility.HtmlDecode` to turn `&amp;` back into `&` before `Submit`. After that it asserts two things:

- `s.Enter` on a fresh vehicle shows the refusal message.
- `s.Search` for that vehicle has no `<td>` cell with it, so nothing was persisted.

Checking only the message would miss a save that happens after the message is shown. That is why the search check is there too.